When a moving prefab arrives and its destroy offset is zero or less, it is destroyed at once, but its path count and currentPrefabSize are never decremented. The counts drift upward with every such prefab, so the cache bookkeeping grows wrong over time. Every destroyed prefab should release its count.

The doc comment on LoadCachedPrefab says each successful load adds one to the path count and to currentPrefabSize, whether it comes from cache or is freshly loaded. The matching decrement comes from PrefabSelfDestroy.OnDestroy. In the moving-prefab arrival branch, a positive destroyTimeOffset attaches PrefabSelfDestroy, so that path decrements. When the offset is zero or less, the code calls GameObject.Destroy directly and no PrefabSelfDestroy is ever attached, so nothing decrements. That is the leak.

One option is to always attach PrefabSelfDestroy and let it fire immediately. I'd rather call _NotisfyPrefabDestroy(notrecord.prefabPath) just before the immediate Destroy. It is the same notification, and it avoids adding a component only to tear it down. I need to make sure nothing else already notifies for this object, because that would double-decrement. I'll also update the doc comment to name this second decrement site. A test should load a moving prefab with offset 0, let it arrive, and check that the count and size return to where they started.